The handle to a player's Rewired input object goes by different names depending on where you look. It is AugiePlayer on PlayerIcon and the controller configuration scene, and SolronexPlayer on Player and the controller info. The names are unclear and the mismatch makes input code hard to follow. I want one descriptive name used everywhere, including in the input tests, with no change in behaviour.

Today the test helper builds a PlayerIcon, calls SetController, and returns icon.AugiePlayer. That property just forwards to controllerInfo.SolronexPlayer. The keyboard reset test reads info.SolronexPlayer to check GetButtonDown, GetButton and the pressed helper around ResetAllButtons. So a single Rewired.Player has two unrelated names, and neither says what it is. I'm renaming both to RewiredPlayer, the library type they expose, so the name matches what callers get back. I could have kept one of the existing names and dropped the other. Neither means anything to a reader, so a rename to the library type is clearer.

This is a pure rename. Every reference to the public properties has to move together or the build breaks: the Player property and its GetStick and button accessors, PlayerIcon, the controller info type, and these tests; the configuration scene's private field is renamed to match. The info type's file needs a look to confirm its property is renamed as well. The tests should keep asserting exactly what they do now, that the button is down after holding Z, cleared after ResetAllButtons, and pressed again after release. That shows the behaviour is unchanged.